When the explore-person fetch returns nothing, the arriving explorer gets no icon at all, though the intended behaviour is to fall back to the user's role icon. A missing explore role is also not caught properly. Both cases should degrade gracefully.

Right now, when FigureService.GetExplorePersons() returns null, the method returns straight away. That contradicts the comment above it, which says the empty dictionary is kept so arrivals fall back to the user's role icon. Because of the early return, the current call never reaches the explorePersons.ContainsKey(exploreId) check or the fallback after it. I'll wrap the population loop in a non-null check instead of bailing out. That way a null fetch leaves explorePersons empty, and execution continues into the existing lookup and its fallback path. Later calls presumably behave the same, because the dictionary stays empty.

Further down, the result of GetExploreRoleByExploreId is stored in exploreRoleDto, but the guard tests exploreDto, which looks like the wrong variable. A null role therefore probably slips past the guard and gets used later. The guard should test exploreRoleDto.

Tests should cover two things. A null person list must still produce the role-based icon rather than nothing. A null role lookup must return quietly.